The registry fix tool leaves things behind and sometimes fails to re-enable inheritance. After it runs, the folder that holds the extracted subinacl tool stays on disk. Re-enabling inheritance can also fail because the key is opened without enough rights to read its current access list. A probe that only checks whether a key can be opened also leaves that key open. The fix should clean up after itself and restore inheritance reliably.

Right now, after the fix runs, the subinacl helper stays in its folder. That is true both on the main path, which ends with EnableInheritance(registryKey), and on the else path, which sets the owner to Administrators. Nothing removes the directory that contains subinaclToolPath. I want to delete that folder recursively at the end of each branch with Directory.Delete(Path.GetDirectoryName(subinaclToolPath), true). In the else branch the delete goes after the inner try/catch around setting the owner, so the folder is still cleaned up when that step fails and its exception is only logged. If the delete itself throws, the outer catch should probably handle it and log it, though that still needs a look. I also need to check that nothing later in the flow uses the tool again after these points.

In EnableInheritance the key is opened with only RegistryRights.ChangePermissions, but key.GetAccessControl(AccessControlSections.Access) reads the existing ACL first. Reading it needs ReadPermissions. So I'll request ReadPermissions | ChangePermissions rather than a broad right such as FullControl, which could fail where narrower access would succeed. I'll also update the comment so it explains why both rights are needed. Last, the check that opens a subkey with ReadWriteSubTree only tests whether the open works, and it never releases the handle. I'll close the key when it is not null. A test should confirm that inheritance really ends up re-enabled on a protected key, and that the tool folder is gone after either branch.